The schema classes that describe Oracle table columns fail the first time anything asks for their field list. Each column is registered several times under the same name, and the dictionary rejects the repeat, so the whole definition never finishes. Because the "initialised" marker is only set at the end, every later attempt fails the same way. Nothing that reads or writes these tables works. Building the list should succeed, give one entry per column with a single definition each, and go on working on later calls. This affects many schema files, not just one.

Inside the `if (!retInit)` block, the builder calls `ret.Add` for every column, then calls `ret.Add` again twice more with the same key. For PROJECT_ID, ETC_VERSION_ID, VERSION_DATE, CURRENT_FLAG, LOCKED_FLAG, ACCOUNT_YEAR and ACCOUNT_PERIOD there are three `Add` calls each, all keyed by the column name. If `ret` is a dictionary keyed by name, and the plain `Add(key, value)` shape suggests so, the second `Add` for PROJECT_ID throws on the duplicate key. `retInit = true` sits at the very end, so it is never reached.

That makes the failure permanent, not a one-time glitch. The first `Add` for PROJECT_ID has already gone in before the throw. On the next call `retInit` is still false, so the block runs again and now the very first `Add` throws, because the key is present. Every caller of this definition fails for the life of the process. The same pattern shows up in the neighbouring schema classes, for example RCR_ID and LINE_NO, ID and CUSTOMER_ID, and NEXT_NUMBER. So this needs fixing across the whole set of generated-style schema files, not just here.

The repeats are not always identical. PROJECT_ID goes 126, 126, 119. ETC_VERSION_ID goes 119, 126, 126. CURRENT_FLAG goes 117, 104, 104. LOCKED_FLAG goes 104, 104, 117. So I have to decide which definition ends up in the map. I keep the first call as `Add` and turn the two repeats into indexer assignments, `ret["NAME"] = ...`. Then each column ends with whatever its last line says. The ordering of the lines already expresses "later overrides earlier", and this keeps that meaning without me choosing, column by column, which type code is right.

The cleaner alternative is to delete the duplicate lines outright. That forces a per-column judgement about whether 126 or 119, or 104 or 117, is the correct type code. It is also easy to get wrong across many files. Whether the surviving codes are the right ones for the real Oracle columns still needs a separate look against the database. Keeping `Add` on the first line means a real clash, such as two different blocks registering the same name, still fails loudly rather than being silently overwritten.

Edge cases are mostly about state. Because nothing in the block can throw any more, `retInit` becomes true on the first pass, and later calls skip straight past. The comment says this is set last inside the lock, so readers should never see a partly filled list. That ordering stays as it is. Key flags and sizes are the same across each column's repeats (PROJECT_ID and ETC_VERSION_ID marked true, size 15), so only the type code can differ. The decimal columns keep size 22, and VERSION_DATE keeps `DateTime` with size 7.

A test should build each schema's field list and assert that it does not throw. Here it should hold exactly the seven distinct columns. Each entry should carry the last-listed definition, so PROJECT_ID ends with type code 119 and LOCKED_FLAG with 117. A second access should return the same contents without error. A test that starts several threads hitting first access together would also confirm that the lock and the `retInit` ordering still produce one complete list.